The install tests spell out the same path to the bundled Yandex setup (the Yandex.exe under the Packages folder next to the test binaries) again and again. Four tests copy or verify that file, and each builds the path from scratch. This makes the tests noisy and harder to read. If the bundled file is ever renamed or moved, several places have to be found and changed. We want that path stated once, in one obvious place, and the tests to read plainly. Their behaviour and the files they touch must stay exactly as they are now.

Today InstallTests keeps one shared path, Bundled, which is the Packages folder under the test domain's base directory. Every test that needs the signed installer then builds Path.Combine(Bundled, "Yandex.exe") inline. RunSkipsABrowserThatIsAlreadyPresent copies it into the place where Installed() points. SignatureRefusesAnUnsignedFileAndAnotherPublisher passes it to Signature.Verify as the good case. UsableAcceptsOnlyTheBrowserFileInThisProfile copies it three times. FindFindsABrowserRegisteredOnlyUnderAppPaths copies it once. That makes six copies of the same expression, some of them on lines that already carry several statements, so the part that differs from test to test, the destination, is lost in the noise.

Nothing is broken; this is a readability and maintenance issue. The fixture's file name is a single fact about the test layout, so it should live beside Bundled. I'll add a second static readonly string, Setup, in the same declaration as Bundled, combining Bundled with "Yandex.exe". I could write a small helper method that returns the path, but a field matches how Bundled is already written. The value never changes, and a method call would add nothing. I'm also not touching Installed(). That one has to stay a method because it reads LocalApplicationData, which the sandbox probably redirects per test, so caching it in a static would be wrong. Setup depends only on BaseDirectory and has no such concern.

The one edge case is initialization order. Static field initializers run in textual order, and in a single declarator list they run left to right. Because Setup comes after Bundled, Bundled is already assigned when Setup is computed. If someone reversed them, Path.Combine would receive null and the type initializer would throw, failing every test in the class at once. Keeping them in one declaration, with Bundled first, makes the dependency obvious.

All the call sites then change mechanically. The three copies in the Usable test become File.Copy(Setup, …) with their own destinations and the existing overwrite flag on the other-user copy. The plain browser.exe built from the program assembly's location stays as it is, since it is deliberately an unsigned file. Signature.Verify(Setup) keeps its role as the positive case. The two negative cases, with their exact messages about 0x800B0100 and the other publisher, stay unchanged.

A related cleanup goes along with this in StartTests. It currently reaches Program.Main through reflection with BindingFlags.NonPublic | BindingFlags.Static, which is why it imports System.Reflection and LanteDor.YandexWrapper. I'd route that through Sandbox.Call("Main") and drop those imports. I still need to check how Sandbox.Call handles exceptions. MethodInfo.Invoke wraps them in TargetInvocationException. The test only asserts that error is null, so either behaviour passes today, but the helper should not silently swallow a failure from Main.

This is a pure refactor, so no new test is needed. The pin is the existing suite. Every InstallTests case should pass unchanged, and that confirms Setup points to the same signed file. The signature test in particular proves it: if Setup were wrong, its first line would throw on a missing or unsigned file. MainOpensTheWindowWithThePackagesOfTheEmbeddedList should still open the window, read the title and checked items, and close within its 60000 ms join.